When a document save or load fails partway, the file stays open. If serialization throws during a save, or deserialization throws on a malformed file during a load, the file handle is never released. Retrying, or opening the same file in another program, can then fail until the process ends. Both paths should release the file whether the operation succeeds or throws.

The save path in the document base form creates a StreamWriter on sFileName, serializes DocumentGetRoot() into it, and then calls writer.Close(). DocumentLoad opens a FileStream, wraps it in an XmlTextReader with XmlResolver set to null, deserializes, and then calls fs.Close(). In both cases the close runs only when the method reaches it. An exception from Serialize or Deserialize, such as bad XML or a type mismatch, skips it. The handle then stays open until finalization. On save this probably leaves a half-written file locked, which the following retry cannot overwrite.

I'll wrap the writer and the FileStream in using blocks so they are disposed on every path. I prefer that to adding try/finally by hand, because it is shorter and matches what Close already does. The save's ordering must hold: the comment says state updates happen only after the writer closes, and the using block keeps that true. In the load, the resolver setting and its comment move inside the block, and DocumentSetRoot still runs after the stream is closed. I'm leaving the reader itself undisposed, since disposing the stream is enough. A test should make deserialization throw on a malformed file and then check that the same path can be opened for writing. It should do the same for a save whose serialization fails.